Printouts have no way to render a checklist: a bold caption followed by one line per item, with the item's text dotted out toward the right margin and an X at the margin when the item is checked. Some report forms keep a text column next to a check column, where a check is either a toggle or a "yes" answer. These forms need to print as readable checklists, matching the existing table-style printouts.

The printout class already turns grid columns into printed tables; for example, PrintQuestionYesNoCommentTable works from the "question" and "comment" models and Grid.RowCount(). There is nothing for a simple checklist layout, though. I am adding a public method that takes the caption, a text column, a check column and a row count. It prints the caption bold with TextPrint, then one row per item. The item text goes through the existing CellText helper, followed by a space and dots padding to roughly 80 characters, capped at Right - 8. The right edge comes from GlueToRightMargin. The X is printed right-aligned at that margin, and the list closes with an extra blank row.

A check counts as on if it is a TBoolMd whose Value is true, or if its ValueAsString() is "yes". This handles both ways forms store the answer. The two columns may hold fewer models than RowCount. To guard against that, I bound each lookup by ModelCount(): a missing text cell prints as empty, and a missing check cell counts as unchecked. Long texts get no dots, because the pad count is clamped at zero. A test should cover boolean and "yes" checks, unchecked rows, columns shorter than RowCount, and a text longer than 80 characters.